When the D-TEF POS asks to cancel an operation while the till is issuing the fiscal document for that pre-sale, the pre-sale should not be cancelled. It has already been settled at the till, so cancelling it at that point would leave the sale inconsistent. It should be treated like a settled pre-sale.

Today the cancel path in apiCancelaOperacao checks only Finalizada and AguardandoComprovanteFiscal before deciding that the pre-sale is settled and returning its receipts instead of cancelling. ProcessandoEmissaoComprovanteFiscal is missing from that check, so a pre-sale whose fiscal document is being issued falls through to cancellation. I add that status to the same condition and update the comment. A separate guard for this status would only duplicate the existing branch, and its log message ("já baixa ou em processo de baixa") already fits this case.

Other places need the same treatment. The finishing routine must also skip this status so it does not call EfetivarPreVendaTEF a second time. The receipt query should answer AGUARDADOCFISCAL for it, so the terminal keeps polling. A test should save a pre-sale in ProcessandoEmissaoComprovanteFiscal, invoke apiCancelaOperacao for that terminal, reload it from the database, and assert that the status is unchanged and Finalizado is still false.